Severe lacerations always last a hard-coded 8 hours, whatever duration is configured on the component. Designers who tune the active time see no effect. New wounds, both bleeding and non-bleeding, should last the configured active duration, so that tuning works as expected.

When a new wound is added, SevereLacerations flips a coin with UnityEngine.Random.value > 0.5f. Heads adds a WoundData that bleeds, tails adds one that does not. Both branches set m_TimeRemainingHours to a literal 8f. The comment even admits that m_TimeActiveHours is ignored, so the configurable field never takes effect for new wounds. The fix is to use this.m_TimeActiveHours in both branches and update the comment to match. I'm keeping the bleed coin flip, the body-area selection and the early-return guard exactly as they are.

Other code that reads m_TimeActiveHours or counts down m_TimeRemainingHours, including save/load and any UI showing time remaining, probably still needs a look to make sure it agrees with this. A test should set m_TimeActiveHours to some value other than 8, add wounds, and check that each new wound's m_TimeRemainingHours equals that value whether or not it bleeds.